Every caller that opens an RFID reader has to pass the reader's hostname and antenna power itself. The settings test buttons and the runtime view model do this separately, and they could get out of step. Opening a reader should use the communicator's own configured connection values, so that every caller opens the reader the same way.

Today TestEntryReader calls EntryRfidCommunicator.OpenPort(EntryReaderName, EntryReaderAntennaPower), and TestExitReader does the same with the exit name and power. The other view model queues OpenPort(this._entryRfidHostname, this._entryPower) on the thread pool. So each caller supplies the connection details. The settings screen probably passes the values currently typed in, while runtime passes what LoadSystemInformation loaded. I am moving OpenPort to a parameterless form, so the communicator holds its own hostname and power. Keeping the parameters as an optional override would leave two ways to open a port, and the inconsistency would remain.

The communicator class has to change its OpenPort signature and store the configuration. Something then has to push the hostname and power into it before OpenPort runs. In the settings screen that probably means syncing EntryReaderName, ExitReaderName and the antenna powers whenever they are edited; I still need to check where that belongs. A test should show that Test Entry/Exit sets Loaded or Error from the values configured on the communicator, including values edited just before the test.